The hook class for LiftChain inside the On namespace does not compile. Its events, such as the one for Stop, register handlers of a delegate type like hook_Stop through HookEndpointManager, but those delegate types are never declared in the class. Mods therefore cannot hook LiftChain's Awake, constructor, GoDown, GoUp or Stop. The hook and orig delegate types for these members need to exist, with the same names and shapes as in the other On classes, so the events build and mods can subscribe to them.

Right now the LiftChain hook class has events whose add and remove accessors call HookEndpointManager.Add<hook_Stop> and Remove<hook_Stop> on StopMethod. The other events earlier in the class probably follow the same pattern for Awake, GoDown and GoUp, and maybe the constructor. None of the hook_ or orig_ delegate types they name are declared inside the class, so the types do not resolve and the file fails to build. GrassCut, SnapToGround and SpawnableAudioSource have the same gap and are getting the same fix.

I will declare the delegate pairs inside the existing class body, after the last event. Each orig_X takes the LiftChain instance as self and returns void. Each hook_X takes an orig_X followed by self. That gives pairs for Awake, ctor, GoDown, GoUp and Stop. Nesting them in the class means the bare names hook_Stop and the rest resolve with no further qualification. I mark each one EditorBrowsable(Never) to match the other classes. Keeping the fully qualified global:: names fits the GrassCut and SnapToGround files' style and avoids a clash with the On.LiftChain class itself. Moving the delegates into a separate shared file is not worth it, because each class needs its own self type.

The names and signatures must match exactly what the events expect. All five LiftChain methods take no arguments and return void, so the delegates need no extra parameters. A compile of the On namespace is the main check. Beyond that, a test should subscribe to each event, check that the handler runs, and check that calling orig reaches the real method.